The PDF/A font program checks raise false failures. The CIDSet check loads the whole embedded program to list the CIDs that have glyphs. The glyph-presence check handles Identity-encoded Type0 fonts as if their descendant always maps CIDs to glyphs through a CIDToGIDMap. It also reports drawn .notdef glyphs under PDF/A-1, which has no such rule. Valid files should validate cleanly.

At present the CIDSet check calls EmbeddedFontProgram.Load on the font and takes program.CidsWithGlyphs(), then flags every such CID whose bit is clear in the decoded set. I want the CID list to come from the same place the converter gets it, PdfAConverter.ProgramCids(use.Font, descriptor). That way the validator and the converter agree on which CIDs a program covers, and a CIDSet the converter writes passes the validator. When that call gives nothing, the check returns early as it already does. The bit test itself stays as it is: a CID past the end of the set, or with a clear bit, counts as missing.

In the per-code glyph check, composite fonts are already skipped unless the encoding is Identity-H or Identity-V. Even with Identity, code-to-glyph lookup only holds for a CIDFontType2 descendant, since only that type has a CIDToGIDMap. A CIDFontType0 (CFF) descendant would be read wrongly. So I also skip when EmbeddedFontProgram.Descendant(font) is missing or its Subtype is not CIDFontType2. The .notdef complaint (glyph 0) is kept for every profile except FontRuleProfile.PdfA1. Tests should cover a CIDFontType0 Identity font producing no glyph failures, a PDF/A-1 file that draws .notdef passing, the same file failing under a later part, and a CIDSet written by the converter passing.